The schema types that the editor controls bind to now live in the https___ezprava_net_xsd namespace, not https___belrolix_net_xsd. The identity editor still refers to the old namespace, so it no longer matches the model classes and the project will not build. It must work with the new namespace and keep its current behaviour, as the other schema editors do.

The identity editor declares its model field, its Model property and its typed Bind overload with https___belrolix_net_xsd.IdentityType. The IValidatable Bind override casts to that same type. Now that the schema types come from https___ezprava_net_xsd, all four of those places must name the new namespace. The override's cast must match the typed overload, or it throws InvalidCastException when a real IdentityType comes in. The document editor already has the same change, and the other generated editors need it too. The new access-control and block editors already use the new namespace. I will also search the rest of the project for any leftover belrolix references.

In the same file, the layout call inside Bind is written as Controls.VerticalFlowLayout.DoLayout(this). Inside a UserControl, the bare name Controls can also mean the inherited Controls collection property, so that form is fragile. I will write it as obvaRel.Controls.VerticalFlowLayout, which matches how the new editors call it. Nothing else in Bind changes: the text is still loaded before the TextChanged and KeyUp handlers are attached, and OnBound still runs last. A test should bind an IdentityType from the new namespace through the IValidatable overload. It should check that the address text appears without touching Model, and that editing the text updates Model.Address.